A sale put on hold with F9 and later taken back from the list of held sales is saved back with an UPDATE of its existing lines. Unlike a freshly inserted sale, those lines do not get their keys back through the batch's returned keys. So the object writing the sale does not recover its line keys, and settling, closing and printing the ticket of a resumed held sale breaks. Updated rows should report their keys the way inserted rows do.

Today InstructionUpdate.Execute builds the SET clause, runs the UPDATE on the row where the No_Interne column equals No_Interne (a plain value or a MagicField pointing at a row inserted earlier in the batch), and returns the affected row count. Nothing is added to Contexte.NoReturns. NoReturns only ever holds keys from insertions. The consumer, probably TLigVte.SetNoReturns, reads the keys per table from that list. So a held sale whose lines are rewritten by UPDATE comes back with no keys for those lines, and the resumed sale cannot be closed and printed cleanly.

I resolve the key to a string once and keep the same UPDATE. When at least one row is touched, I add a NoReturn for NomTable, that key and IdInsttruction. I skip this if ReturnNo_Internes(NomTable) already holds the key, which is what happens when the row was inserted earlier in the same batch, so it is not returned twice. An UPDATE that touches no rows still returns 0 and adds nothing. The empty Fields case still returns 1 without running anything. The NoReturns summary needs rewording so it covers updated rows and keeps entries in instruction order. The test to add: put a sale on hold with F9, resume it from the list, settle and validate it, then check that its line is written with the hold flag cleared and that the ticket prints through to the cut with the right TOTAL.